The Excel export code in Janus.Web.GridEX.Export uses opaque class names like JNSAE, JNSBI, JNSC, JNSCE, JNSE and JNSAC. These names make it hard to see what each class does. Rename them to describe their roles, with no change in behavior.

ExportItemCollection holds a list of JNSAE items and writes each one through Serialize with a computed index. Its Update method takes a JNSBI and, for each item, sets the include-format flag on its Scheme, checks alignment and registers the scheme to get a StyleClass name. From those roles, JNSAE is clearly a cell and JNSBI a de-duplicating list of styles. JNSC is the style scheme, JNSCE a column-width entry, JNSE the workbook model that owns the tables and styles, and JNSAC the serializer that builds rows. I am naming them ExportCell, ExportStyleList, ExportStyle, ExportColumn, ExportWorkbook and ExportRowSerializer.

This is a pure rename. In this file I only change the element type of the list, GetItems' return type, the local in Write and Update's parameter and loop variable. The logic stays identical, including the indexOffset > 1 check. Every other reference across the export files has to change in step, or the build breaks. That includes ExportWorkbook, ExportStyleList, ExportCell and ExportRowSerializer. A successful build plus an unchanged export output is the test that matters. A comparison of exported XML before and after is the natural check.